Two problems in this Windows Forms screen need fixing. A ListView event handler throws when it runs with no item selected, for example when the selection is cleared. After a delete, the screen always says "削除しました" (deleted) even when the SQL failed. Users need no crash and a truthful result message.

The ListView handler reads SelectedItems[0] straight away, then takes the type and ID from SubItems[1] and [2]. SelectedIndexChanged-style events also fire when the selection is cleared, so the collection can be empty and the index throws. I'll return early when SelectedItems.Count is 0. That is simpler than wrapping the access in a try/catch, and nothing useful can happen without a selected row. It's probably worth checking whether other handlers in the file share this pattern.

In the delete path, bDelete already holds the result of global.m_objDB.SQL_Execute(sSql), but the code ignores it and always calls Show_MSG. I'll branch on it. On success I keep the existing message. On failure I call global.Show_ErrorMessage with a frmError, prefixing the SQL with "エラー発生：", which matches how errors are likely reported elsewhere. The display refresh still runs afterward either way. A test should cover clearing the selection without an exception, and a failing delete showing the error dialog instead of the success one.